The menu entries for launching a routine and for managing users still navigate with the old view models, VueRoutineViewModel and VueUtilisateurViewModel. They should open with the current launch-routine window and users-page view models, so these screens get the up-to-date behaviour and the old view models can be retired.

Today the module's menu definitions build each entry with a GoTo delegate that calls GoToClasse with two type arguments: the view, then its view model. The LancementRoutine entry passes VueRoutineRiseMvvm with VueRoutineViewModel. The ParamUser entry passes VueUtilisateurRiseMvvm with VueUtilisateurViewModel. Those view models are the legacy ones, and the navigation has to point at LaunchRoutineWindowViewModel under ViewModels.WindowControls and at UtilisateursPageViewModel under ViewModels.Pages.Parametres.

I keep the views as they are and swap only the second type argument. I write the namespace-qualified names inline rather than adding usings, which makes the target obvious in this file. The comment below the users entry warns that the first slot sometimes carries a name that looks like a view model, so I keep the view-then-viewmodel order. I still need to check that each RiseMvvm view accepts the new view model type under GoToClasse's constraints, and that the new view models are registered for resolution. A test should navigate through both entries and assert that the resulting view's DataContext has the expected new view model type.